The generated protobuf serializer's Write methods for RobberryContainer and SpentEnergyContainer wrap the value in a redundant (System.Object) cast before calling GetType(), both in the exact-type check and in the ThrowUnexpectedSubtype call. This clutters code people read while debugging serialization. The wanted outcome is the same exact-type guard written plainly, with behaviour unchanged. It should match the rest of the serializer, which is getting the same cleanup.

In this file the Write methods for RobberryContainer and SpentEnergyContainer start with a guard. They compare ((System.Object)(value)).GetType() against typeof of the container and call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch, so a subclass throws instead of being written without its extra members. GetType is non-virtual and defined on System.Object, so casting a reference-type value to object first changes nothing. It does not change which method runs or what the call returns. The cast only adds noise. Type's != operator compares the same two instances whether or not the cast is there, so dropping it keeps the meaning. A null value would throw a NullReferenceException on GetType either way, and the rest of the method dereferences value anyway.

I keep the explicit guard and the ThrowUnexpectedSubtype call exactly as they are. Only the cast goes, in both the comparison and the argument. The other serializer parts are getting matching edits: the object casts in MapNamesListContainer, OpponentQueryContainer, Packet and EnvironmentContainer, the (object)existing null checks, and the redundant numeric literal casts. Any remaining partial files still need a look so the style is consistent. Tests should pin down that an exact instance serializes and round-trips as before. They should also check that a derived instance still throws through ThrowUnexpectedSubtype, reporting the actual subtype.